In the bathroom, pressing Shower again while the shower transition is still running, or tapping the toilet again while the pet is already inside, can start a second shower or toilet visit. Repeated presses should be ignored until the current action finishes, so the pet's state and position stay consistent.

Today the bathroom tests press Shower once and then wait 1. After that wait they check that BathRoom.instance.isInShower is set and that the character has dropped by 4 units from where it stood. The toilet test taps Object02/Toilet(Clone), waits 0.5, and checks that the door is closed and the pet's local x is 1000. After another 2.5 it checks that the door is open again, the pet has moved away, and Bath falls between 70 and 79. Nothing pins down what a second press does mid-action. That is where a double start would probably show up: the shower's drop could be applied twice, or the toilet visit could restart and keep the door closed too long. Bath might also end up outside its range.

The test update is small. In the shower test I add a second "click Shower" straight after the first, before the wait, and keep the same assertions, so the character must still be 4 below standing to three decimal places and isInShower must be true. In the toilet test the second tap goes in while the door is closed, after the door and x=1000 checks. The existing checks after 2.5 then pin down that only one visit ran: the door is open, the pet has left x=1000, and Bath is still between 70 and 79. The guard that ignores repeat presses lives in the bathroom code and still needs a look. Keeping the existing assertions unchanged lets them do the work without adding new expectations.